The comment above the thumbnail DrawImage call says the destination rectangle is "scaled with a factor of 96". That reads as multiplying the rectangle by 96, which is not what happens. The comment should describe accurately what the scaling does, so later readers don't misjudge the drawing size.

Right before the thumbnail is drawn, the code sets InterpolationMode to NearestNeighbor and passes thumbnailRect.Scale(96.0f) as the destination. The comment calls this "a factor of 96". Taken literally, that means a rectangle 96 times larger, and someone could "fix" it or go looking for an oversized thumbnail. The argument is probably a target resolution in dpi, and at 96 dpi the rectangle probably stays the same size. I still need to read the Scale helper to confirm that it treats its argument as a dpi value and is an identity at 96.

The drawing is correct, so I am only rewording the comment. Renaming Scale or removing the call would be a wider change than this needs. I am keeping the remark that NearestNeighbor applies to this one call and that the caller's mode is restored on the next line, because it is still accurate. Behaviour does not change, so no new test is needed.